The texture loaders build the ratio of used to padded size with a redundant float cast on the divisor, in both spots that construct a MonoGameTexture. This is noise a style/analyzer pass flags. The result should read cleaner while computing exactly the same ratios.

Both places that return a new MonoGameTexture compute the width and height ratios as (float)oldWidth / (float)fixedWidth and likewise for height. The comment explains these are the used fraction of the padded texture, such as 100/128 = 0.78125. Once the numerator is cast to float, C# promotes the integer divisor to float for the division anyway. So the second cast adds nothing and just clutters the expression. Dropping the cast on the divisor, rather than restructuring the calculation or adding a helper, is the smallest change and keeps the two sites matching each other.

The edge cases are unchanged. The division is still floating point, so there is no integer truncation to zero. A zero fixedWidth would still yield infinity or NaN as before, and that is probably guarded upstream by the padding logic. No other files are changing alongside this, so only these two sites need to stay consistent. A test only needs to confirm the ratio for a known size, e.g. 100 padded to 128, still comes out as 0.78125.